Several internal names in the calculator code are misspelled or misleading, which makes the logic harder to read and search. The per-operand digit counter is spelled "Curren" instead of "Current". The private check for a trailing ")" is spelled "Clossing". The helper WSquareExists sounds like a yes/no test, but it returns an index that callers both test and use as a position. I want these names corrected consistently everywhere they appear, including the comments that mention them. Calculator behaviour must not change at all.

The digit counter, DigitsAddedCurrenOp, is central to input handling. The operator code zeroes it after every pending operation resolves, except after a closing bracket. NumKeyPress treats zero as the start of a new operand, so the key replaces the display. The error routines zero it together with setting ErrorMsg. The minus-sign and decimal-point handling increment it, and the Xy and root branches check it to decide whether to call Math.Pow. Because it is touched in so many places, the misspelling spreads into every search and every comment that explains it. Renaming it to DigitsAddedCurrentOp is purely cosmetic, but it has to happen everywhere at once, including wherever the member is declared, or the build breaks.

IsLastClossingBracket is a private helper that only checks whether the plain text of the expression ends with ")". It is called from the operator path, where a trailing bracket or a function key means only the padded operator gets appended. It is also called from the "(" handling in another file, which rejects an opening bracket after a digit or a closing bracket. Since a private member is reachable from a second file, this is probably a partial class. Renaming it to IsLastClosingBracket has to cover both call sites and the declaration.

WSquareExists is misleading rather than misspelled. Both callers compare its result with zero: a non-negative value counts as found. The superscript path also uses that value as power2Index, which tells it where to remove text and insert the 0.75-size superscript. One alternative is to make it return a bool, but that would throw away the position the superscript insertion needs. So I keep the int return and rename it to EmptySquareIndex. The new name says it returns an index and what that index locates. The comment above the superscript code has to say the new name too, so the explanation still points at the right helper.

I also considered keeping the old names as obsolete forwarding members so any outside caller keeps compiling. Every use I know of is inside this project, though, and forwarding members would only preserve the clutter I am trying to remove. I will rename outright. Because the compiler will flag any reference I miss, a clean build is a strong check. Comments are different: the compiler ignores them, so I need a text search for the old spellings to catch any comment that still names them.

Edge cases are mostly about things the compiler cannot see. If anything refers to these members by string, such as reflection, saved state keyed by member name, or logging, a rename would silently break it. I will search the whole project for the old spellings as plain text before finishing. Probably nothing does this, but it is cheap to confirm. No logic, condition, constant or message text changes in any branch, so the operator paths, error display and digit limits should behave exactly as before.

For tests, the main point to pin down is that behaviour is unchanged. Typing "2", "^", "3" and an operator should still give 8. A "(" straight after a number or a ")" should still raise the invalid-operation error. A fresh operand after an operator should still replace the display rather than append to it. A direct test of EmptySquareIndex should confirm it returns a non-negative position when a square placeholder is present and a negative value when none is. A test of IsLastClosingBracket should confirm it is true only when the expression text ends with ")".